When recording a macro with the fixed-delay option (radioState 2), typing something into the delay box that is not a non-negative whole number, such as an empty box, letters or a negative value, makes the conversion throw. The recording handler then stops partway, and that delay and key press are silently lost from the macro. Recording should keep every key even when the delay box holds bad text. An unusable delay should count as a delay of 0, and valid values should still be normalised the same way, so "0050" is still stored as "50".

In this file's radioState 2 branches, and in the matching handlers in the other recording windows, the delay text goes through Convert.ToUInt32(delayTime.Text).ToString(). That normalises leading zeros, but it throws a FormatException or OverflowException on anything else. The comments already record the result: the delay row and the key row after it are skipped, and lastTime is left unchanged. A stray character in the delay box therefore drops keystrokes without any message. I want bad input to turn into a delay of 0 and the handler to carry on.

The smallest fix that keeps the current behaviour for good input is uint.TryParse with a fallback of 0, followed by ToString on the result. It keeps the same digit normalisation and removes the exception path. I could wrap each handler in try/catch, but that would still drop the key, only more quietly. Validating the text box as the user types would be better UI, but it is wider in scope, and every handler would still need to be safe against text that is already bad. The same expression goes into all four branches in this file and into the sibling handlers, and the comments that describe throwing need rewording.

Edge cases: an empty string, whitespace, "-5" and a value above UInt32.MaxValue all give "0". Under the default TryParse style, leading and trailing whitespace around digits is probably still accepted, as Convert.ToUInt32 accepts it. A test should check that "0050" gives "50", that "abc" and "-1" give "0", and that the key item is still appended with a valid delay after bad input.